After a pull to refresh, adverts on the regions page land in the wrong places. They follow the order the server lists them in rather than their index, and an advert whose index lies past the last region can still appear once earlier adverts have grown the list. Adverts should sit at their index, and those beyond the regions should be left out. Switching the route map to Satellite also loses the place the map was showing; it should stay put.

In the regions view model, the adverts with an index are taken in the order the data returns them. Each one is inserted at its index plus i, where i counts the adverts before it in the array, whether or not they were placed. The bound check compares the index with regions.Count, and that count grows with every insertion. So when an advert with index 1 is listed after one with index 5, the offsets come out wrong. An index that was too large for the plain regions can also pass once adverts have been added. I will sort the adverts by index and check each index against the region count taken before any insertion. I will keep the existing offset scheme instead of rebuilding the list from scratch. The pull-to-refresh test should set up three regions-page adverts with the one that fits listed last. It should assert the order Coast, the lighthouse-loop advert, then Green hills, and assert that "Bike rental" is absent. That advert is probably the one with index 5, which lies past the regions.

For the map, the layer test only checks that Satellite is shown, so a reset position goes unnoticed. I will make it assert that the map still shows 45.32, 14.43 after the switch. The code that rebuilds the map on a layer change still needs a look to find where the centre gets dropped.